When several HRCC toolchains are registered, the tool marks the wrong one as "current": "HRCC v1.9" wins over "HRCC v1.10" because names are compared as plain text. The highest version should become current. Also, when registration fails, the tool prints nothing and still exits with success, so scripts and installers cannot tell anything went wrong. Failures should be reported and give a non-zero exit code.

After installing or removing a toolchain subkey, the code reads the subkey names into a list, calls the default `list.Sort()`, and takes the last entry as the value for "current". The existing comment already admits the flaw: ordinal ordering puts "HRCC v1.10" before "HRCC v1.9", so the older toolchain ends up on top. I'll pass a comparison to `Sort` that takes the text after the last 'v' and parses it with `Version.TryParse`. When both names parse, they are ordered by `Version.CompareTo`; otherwise the comparison falls back to `string.CompareOrdinal`. A name with no 'v' makes `LastIndexOf` return -1, so the whole name is tried and simply fails to parse. A bare "v2" also fails, because `Version` needs at least major.minor. The "HRCC" prefix check on the top entry stays as it is.

In `Main`, the `catch (System.Exception)` swallows everything and the process exits with 0. I'll capture the exception, write its message to standard error and set `Environment.ExitCode = 1`. Tests should pin down that v1.10 is chosen over v1.9, and that a failure sets exit code 1. A list mixing parseable and unparseable names mixes two orderings, so that case deserves a check too.